Error reports from the IFC import code (for example when an attribute of IfcCoveringType cannot be parsed) are raised with a message severity spelled all in capitals. That spelling does not fit the usual .NET naming that the rest of the message API is meant to follow, and it blocks tidying the severity type. I want the import code to raise these reports with the severity written as `Obtevia.Messages.Type.Error`, consistently across every entity reader. Behaviour must not change: the same messages are reported, the same fallbacks are used and the same result flag is returned.

Every attribute read in this reader follows the same pattern. I take the next token from data, using "$" when the list is too short, and call ImportIO.TryFromIfcString. If that fails I clear ok and report through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a string naming the entity, the id and the type that could not be parsed. I then substitute a null entry. For single references that entry wraps IfcId.Null, for the two collections it wraps ImportIO.EmptyIfcIdCollection, and for the predefined type it wraps IfcCoveringTypeEnum.NULL. After that the entity is still built and added, so the returned flag is the caller's only sign of the failure.

The problem is only how the severity is spelled. ERROR is an all-caps enum member, which does not match normal .NET casing. Once the member on the message type is spelled Error, probably in a separate edit to that enum, every call site that names ERROR stops compiling. This reader has nine such sites. The other entity readers that change alongside it, such as IfcAirTerminalType, IfcProcedureType and IfcFlowMeterType, use the identical pattern with different local names (x, s, ifc, and r or allOk in place of ok). The fix is the same mechanical substitution in each of them.

There is an alternative: keep ERROR as a second member with the same value as Error, or mark it obsolete, so existing callers keep building. I don't want that. Two names for one enum value make ToString and any switch over the severity ambiguous, and the all-caps spelling would hang around indefinitely. A clean rename, followed through at every call site, keeps one spelling. I am deliberately leaving IfcCoveringTypeEnum.NULL and similar schema enum members alone. Those mirror the IFC schema's own spelling and are not part of the message API.

Nothing else in these readers moves. The message strings, the fallback values, the order of attribute reads and the rule that the entity is created even when ok is false all stay as they are. The one possible visible effect needs a check. If Messages.Handle, or a listener on it, prints the severity with ToString, the label in the log output probably changes from "ERROR" to "Error". Anything that greps logs or compares that label, and any handler that filters on severity by name rather than by value, should be looked at.

Beyond the readers in this set, the same substitution is probably needed in every other generated entity reader and in whatever template produces them. If the template is missed, the next regeneration brings ERROR back and breaks the build. I will search the whole solution for Type.ERROR so no site is missed.

For tests, the build itself catches missed sites. Behaviourally, a test should feed an IfcCoveringType line with a malformed attribute, for instance a bad token in the predefined type position. It should assert four things:
- exactly one message arrives with severity Error;
- its text is unchanged;
- the returned flag is false;
- the entity is still in the database, with that attribute holding the null entry and the collections holding the empty collection rather than null.

A well-formed line should still produce no messages and return true.